A handful of identifiers in our Unity scripts are misspelled. In the reflection-based ExecuteFunction component, the nested data class is named "ExecuteFuctionData" and the parameter array is named "paramaterInfo". Similar typos appear elsewhere, such as a text-balloon update method, a buff-icon position variable and a blizzard skill local. These names make the code harder to search and read, and they invite new typos. Please correct the spellings without changing behaviour and without breaking existing scenes or prefabs.

ExecuteFunction holds a serializable list of entries. Each entry has a GameObject, a Component, a function name and typed values (int, float, string, bool). At run time it looks up the method by name with GetMethod, reads its parameters, and invokes it with no arguments or with the value matching the first parameter's type. The logic is fine. The problem is the spelling: the entry class is ExecuteFuctionData and the local array is paramaterInfo. I am renaming the class to ExecuteFunctionData, updating the list's declared and constructed type to match, and renaming the local to parameterInfo. The comparisons and Invoke calls stay exactly as they are.

I am deliberately leaving the public field fuctionDataList misspelled. It is serialized, and Unity matches serialized data by field name. Renaming it would probably drop the function lists already set up on scenes and prefabs, unless I added a FormerlySerializedAs attribute and checked the migration. Renaming the nested class itself should be harmless, because plain serializable classes are stored by field layout rather than by type name. I still want to confirm that no other script or editor code refers to ExecuteFuctionData.

The same pass fixes LateUpdate_TextBaloon in StageManager, startInconPosition in BuffIcon and blizardObject in BossSkill_Blizzard. That method is protected virtual, so any subclass override must be renamed too, or it will fail to compile. I need to search for overrides. There is no behaviour to test. A compile check, plus opening a scene that uses ExecuteFunction to confirm its list entries still load and fire, covers it.